The weapon set has been reworked, and enemy code still uses the old fire weapon types. When a bear dies from burning, the kill is still credited to the old napalm and oil-pool types. The reworked set calls these the Molotov and the oil barrel, so missions that count kills by weapon, and any damage handling keyed on type, do not see these fire deaths correctly. Burning deaths need to report the current fire weapon in every way a bear can die. The enemy health bar and the error reporting must also keep working with their updated setup.

When a bear catches fire, one coroutine decides how it dies. If it is on final approach, jumping, or has reached the truck, it takes simple damage at once and `OnDestroyedWith` is broadcast to `MissionManager.Singleton`. Otherwise, in the 75% case it slows down, with speed scaled by `Random.Range(5, 9) / 10f`. It then waits up to 2 s, broadcasts, and calls `SwerveAndDie`. In the other case it swerves off the road for `RandomUtil.Rnd(1.4f, 1.7f)` seconds before dying. At each of these sites `realNapalm` picks between `GrenadeType.Napalm` and `GrenadeType.OilPool`.

The rework renames the fire weapons in `GrenadeManager.GrenadeType`, so these should now be `Molotov` and `OilBarrel`. Missions listening for `OnDestroyedWith` will match on the new values, and damage code probably branches on them too. I'll map `realNapalm` true to `Molotov` and false to `OilBarrel`, keeping the same choice the flag made before. I'm not adding old names as aliases to the enum. That would give one weapon two identities, and mission counters and damage lookups would split between them.

All six uses have to change together. These are the `ApplySimpleDamage` call, the three broadcasts, and the two `SwerveAndDie` calls. Damage and mission credit must name the same weapon, or a kill counts for a weapon that didn't do the damage. The branch timings, the 75/25 split and the `swerveTime` wait stay as they are. Only the type passed along changes.

Two calls in the same class need updating for changed signatures. `AddUnitHUD.Init` now takes a second bool. For the main enemy character I pass `true`, which probably marks it as the primary unit's bar. I still need to read `AddUnitHUD` to confirm that. `PushError.instance.PushErrorMessage` also takes a second bool. The two catch blocks in the spawn sequence, logged only when `GameParameters.enabledNullRefLogging` is 1, pass `false`. I should check what that flag toggles in `PushError` so that these spawn-time exceptions are still reported the way they were.

Beyond this class, anything else that names `Napalm` or `OilPool` needs the same update. That includes grenade scripts, mission definitions, the crate content tables, and the kill handling used by the new fence and crate code. Unity stores enum fields by their numeric value. If the rework reordered or removed entries, serialized prefabs and mission assets may now point at the wrong weapon, so the inspector values need a look. `EnemyCrate` checks `GameParameters.weaponsInCrate` and maps consumables to grenade types, so the fire weapons should probably be checked there too.

For testing, I'd ignite a bear in each of the three situations: on the truck or final approach, the skid-out, and the off-road swerve. I'd do this with `realNapalm` both true and false. The test should show that `OnDestroyedWith` receives `Molotov` or `OilBarrel` to match the flag, and that the direct-damage path passes the same type to `ApplySimpleDamage`. A mission counting Molotov or oil-barrel kills should go up once per bear. I'd also spawn an enemy with `useHealthBar` set to confirm the health bar still appears. Finally, I'd force an exception during spawn with logging enabled and check that the error still reaches `PushError`.